When the "BelreVo.CoiDirector" COM component is not registered, creating the director fails with a confusing null-argument error instead of saying the component could not be created. COM object creation should report a missing component clearly, and the code comments should describe the actual failure.

Right now the wrapper builds `CoiDirector` by passing `Type.GetTypeFromProgID("BelreVo.CoiDirector")` to `Activator.CreateInstance` and as-casting the result to `ICoiDirectorInternal`. If the ProgID is not registered, `GetTypeFromProgID` returns null, so `CreateInstance` throws on a null argument. That message says nothing about COM registration. The doc comment on `Instance` also describes this two-step path. I want one late-bound creation call that takes the ProgID directly and throws a COM-creation failure itself, so I'll use `Microsoft.VisualBasic.Interaction.CreateObject`. I prefer that to adding my own null check before `Activator`, since it keeps the creation site to a single line. I also need to confirm that the project already references the Microsoft.VisualBasic assembly, and add the reference if it does not.

Some behaviour stays as it is. The as-cast can still leave `CoiDirector` null when the object does not implement the interface, and `GetOfficeApplication` then throws, which the existing comment already explains. Because the instance is created during type initialization, an unregistered ProgID still surfaces as a TypeInitializationException, so I'll reword the `Instance` comment to say that `CreateObject` throws. A test should check that, with the ProgID unregistered, the inner exception is a COM-creation error and not an ArgumentNullException, and that a registered component still yields a usable director.